The parameter list of the native RfcCallReceiveEx declaration misspells one of its parameter names as "changinging". The neighbouring parameters are called exporting, importing and tables. The misspelling makes the interop signature look sloppy, and it shows up in IntelliSense and in any named-argument use. The parameter should read "changing", to match the RFC concept and the other names, as part of a wider cleanup of naming slips across the connector.

The RfcCallReceiveEx P/Invoke takes exporting, importing, a parameter array misspelled changinging, and tables, followed by the out exception pointer. Only the name is wrong. The type is RFC_PARAMETER[] with [In, Out] LPArray marshalling of structs, which is correct for a changing parameter, and marshalling does not depend on parameter names. Renaming it to changing therefore leaves the native call and the entry point exactly as they are. The same cleanup runs in sibling files: parammeters becomes parameters, pSrc becomes pDest where the pointer is really the destination, ftpDelegate becomes invokeDelegate, and redundant casts and temporaries are dropped.

The only real risk is a caller that passes this argument by name, since C# named arguments bind to the parameter name. The method is internal, so any such caller is inside this assembly. I probably just need to search for "changinging" and confirm that nothing uses it as a named argument. Positional callers are unaffected. No new test is needed beyond the project still building. If a test already exercises RfcCallReceiveEx through a mocked or real RFC call, it should keep passing unchanged, which shows the signature is identical apart from the name.